The mobile-device configuration UI should build and behave correctly against the retention unit members named DAYS, WEEKS and MONTHS. Its conversions between the stored "days"/"weeks"/"months" strings and the retention unit should keep working exactly as before, so saved retention settings still read and write the same way.

This code converts in both directions between a lowercase time string and MobileDeviceRetention.Unit. Going from string to unit, it starts from Months and switches on exact matches of "days", "weeks" and "months". The comment says null, empty or differently cased input falls back to Months. Going from unit to string, it switches on the three members and writes the matching lowercase word. The retention unit members are probably being renamed to DAYS, WEEKS and MONTHS elsewhere, so every reference here has to follow the new names or the UI will not compile.

I will only swap the member names. The string literals, the Months fallback and the switch structure stay as they are, because stored settings depend on those exact words. I won't rename the strings to match or start parsing the enum by name, since that would change what gets persisted and how casing is handled. Other users of the unit still need a check for the old member names. A test should cover the round trip for all three words and confirm that null, "" and "Days" still come back as MONTHS.